The sound and tutorial accessors on GameManger have unclear or inconsistently cased names. SetS and GetS don't say what they control, and SetShowtutorial doesn't match its reader GetShowTutorial. Give them descriptive, consistently cased names so callers and tests read clearly.

GameManger stores the sound on/off flag through SetS and reads it back through GetS. Both serialize through a BinaryFormatter. At every call site, in FrenzyUI, StageUI, SoundManager and the tests, you have to know that "S" means sound. There is also a casing mismatch: the tutorial writer is SetShowtutorial, but the matching reader used by the tests is GetShowTutorial, so the pair doesn't look like a pair. Renaming them to SetSound, GetSound and SetShowTutorial fixes both problems without touching the persistence bodies.

I'm renaming outright instead of adding aliases, because every caller is inside the project. SoundOnOff in both UIs, the Start methods, SoundManager.Start, SaveTests and MenuTests all get updated at the same time. A stale reference would simply fail to compile. Nothing behavioural changes, so the existing save round-trip and menu sound toggle tests are what should still pass with the new names. They check the flag defaulting to true, persisting false across a host reset, and the mixer receiving the −10 level when toggled back on.